The sets that track notes and sustain forwarded by scripts label their key parts as script, track and channel. The values in those slots are probably a source name and a generation counter, not a script and a track id. Readers misread the keys, so the labels should say what the keys hold.

Today _scriptForwardedNotes is declared with the tuple (string Script, ulong Track, int Channel, byte Note), and _scriptSustain with (string Script, ulong Track, int Channel). As far as I can tell, the code that fills and drains these sets treats the string as a more general source and the ulong as a generation value rather than a track id. So anyone reading the declarations, or writing new cleanup that filters by "Track", could match the wrong entries and leave notes or sustain hanging. I'm renaming the elements to Src, Gen and Ch, plus Note on the note set. The element types stay the same, so equality and hashing of the tuples do not change.

Tuple element names only exist at compile time. I still need to check every use of .Script, .Track or .Channel on these two sets in this file. Any that remain would stop compiling, or would show that a caller really does treat the value as a track id and needs rethinking. Renaming is enough here: a new record type would add churn without changing behaviour. Tests should show that forwarded notes and sustain are still released as before, and the build should succeed.